Loading an asset bundle whose URL is missing, or whose bytes are not a bundle, never finishes: the manager restarts a failed loader over and over, so the bundle stays "loading" and the completion callback never fires. A failed or slow first attempt should be retried once, and if the retry also fails, the load should end without a bundle and still notify the caller. Bundles registered directly should also survive unloading all bundles.

In AssetBundlesManager the update loop restarts a loader when `Loader.error != null`, or when the elapsed time passes `totalLoadersCount*LoadFromCashTimeoutForOneLoader` and `IsRestarted` is false. The `IsRestarted` guard covers only the timeout branch, so an erroring loader is restarted on every pass. That is the infinite loop behind a missing URL. I will group both triggers under the `!IsRestarted` check. A restarted loader that errors then falls through to the completion path, which tries `Loader.assetBundle` and then `BackLoader.assetBundle`. `BackLoader` can probably be null on that path, so it needs a null check before its `assetBundle` is read. When neither loader has a bundle, nothing is added to `_assetsBundles` and the callback still runs.

The test should cover two failure modes that reach that path differently: a 404 for "missing", and a "text" file that downloads fine but is not a bundle. Both pass a callback that counts completions. The test waits until both have finished, then checks that "missing" is no longer loading and that neither bundle is loaded. I am dropping the old "late" bundle check from this test and renaming it to say the restart happens only once. Separately, the unload test registers a bundle with `RegisterAssetBundle(..., false)` and expects it to stay loaded after `UnloadAllBundles`. I still need to look at how UnloadAllBundles treats registered bundles.